Two plug-in data constructors have to convert their handle arguments through intermediate casts to the OBJ base type before they can get a raw pointer. These are the constructor taking an Image.PIXELLIST and the one taking an IMG. The casts make the code noisy and harder to read. They should pass the handle or compare it against null directly, and still store the same raw pointer.

TPixelListPlugInData currently gets its raw handle by casting the PIXELLIST to Image.OBJ and then to IntPtr. The comment next to it explains that detour. TCVCImgPlugInData's IMG overload compares the cast-to-OBJ handle against a cast-to-OBJ null before it calls ToIntPtr on the OBJ. Both detours only make sense if PIXELLIST and IMG could not be used directly. That means they lacked their own explicit IntPtr conversion, or null comparison and ToIntPtr were not reachable on them. I plan to rely on those conversions being available on the handle types themselves. That is probably provided by inheritance from OBJ, and I should confirm that before removing the casts.

The change is to write (IntPtr)pixelList, and to write imageHandle != null ? imageHandle.ToIntPtr() : 0. I will also reword the comment so it no longer mentions going through Image.OBJ, while keeping the point that only the raw handle is stored and the object's lifetime is not tied to this one. I need to be careful that the null check keeps its meaning. If IMG overloads == or !=, the result has to match the OBJ comparison. A test should check that a null IMG still gives a zero handle and that a valid one gives the same pointer as before.